In the report, each room's power is computed by summing every fixture in the room, including dedicated emergency lights. It should match the power behind the room's DPEA. For a design with no installed fixtures it should come from the proposed layout. Otherwise the room power and its derived figures contradict the DPEA shown alongside them.

Right now `Watts(RoomReport r)` adds up `f.Watts * f.Count` over `r.Fixtures`, so it counts every fixture attached to the room. The DPEA evidently leaves out dedicated emergency lights, since the report's DPEA still comes out at 8.00 for 4 × 40 W over 20 m² once two 5 W emergency units are added. That makes the room wattage disagree with the DPEA. When nothing is installed, the fixture list is probably empty, so power reads zero even though a design DPEA exists. The calculation result already carries the right figures, so I'll take power from `r.Result` and mirror `EvaluatedLux`. If `InstalledCount > 0` I use `InstalledWatts`. Otherwise I use `DesignDpea * r.Input.Area`.

Filtering emergency fixtures out of `r.Fixtures` here would repeat the exclusion rule and could drift from the calculation. I still need to check which other figures use `Watts`, since cost and energy probably do. The test should add a 5 W emergency fixture to the room and confirm the DPEA stays 8.00 and the cost stays at 1,000 from 400 kWh × 2.5 $/kWh, so energy is built from 160 W and not 170 W.